Inside the data-access class, the static helper methods named ServiceProviderBilling call ServiceProviderBilling.ALL to build their queries. Because the methods share that name, the reference does not reliably reach the model type's ALL query builder, and the project does not build cleanly. The listing overloads (default, filtered, filtered by field value, and filtered with an extra condition) should again resolve to the model's ALL, with the same SQL, paging arguments and callers as today.

Each of the four ServiceProviderBilling overloads passes ServiceProviderBilling.ALL(...) to Utils.V, sometimes with an " AND field = value" clause or a caller-supplied condition appended, and then maps the reader through DTO.ServiceProviderBilling. The problem is C# name lookup. The code sits in a class that declares methods named ServiceProviderBilling, so the simple name in expression context binds to that method group before the type of the same name in the ErpWeb.Services.Models namespace. ServiceProviderBilling.ALL then means member access on a method group, which the compiler rejects. The return type List<ServiceProviderBilling> is fine because type-only lookup skips methods. The same clash shows up elsewhere, with ConfidentialReport, BiometricFinger, EmailReceived, AccountChartBankAccount, and even inside nameof(EmailReceivedAttachment...), so I am fixing it everywhere in the same way.

Renaming the methods would remove the clash, but it would break every caller. Prefixing with Models. is the smallest change: from inside ErpWeb.Services.Models, Models resolves to that namespace, so Models.ServiceProviderBilling names the type. This holds only if the class has no member called Models, which I should confirm. A global:: qualified name would also work but is noisier. Nothing else changes: the filter, page and size arguments, the concatenated clauses and the DTO mapping stay the same. A test should check that the project compiles and that each overload still sends the same SQL text as before, including the appended field clause and condition.